The automatic player that aims at a live animal and presses fire exists only as a local helper inside the top-level playthrough script. The new tests need to drive whole levels the same way, for example until Next appears, so that aim-and-shoot behaviour should be reusable from the test suite and not duplicated.

Right now the script's frame loop calls a local function, AimAndShoot. It walks tags Bird1Body through Bird10Body and skips any body that is missing or whose matching Birdoff tag is gone. For the rest it points scene.Pos at the body and raycasts forward up to 10000 units. It touches the fire button only when the first hit is that body, so hidden animals are never shot. Because the function is local to the script, test classes cannot call it, and copying it into a test base would mean two players that could drift apart.

The plan is to move it onto Level as a public instance method that uses its own Pos and TouchButton. The loop then calls scene.AimAndShoot(). The behaviour stays exactly the same, including the early return after the first shot each frame. The test base can then add a Play helper that calls it every step until a time limit passes or a condition holds. Tests should check that playing a level completes it and shows Next, and that a completed level never fails when the timer runs out.